The achievement popup's setup loop names each instantiated row `obj`, which says nothing about what it holds. Alongside other naming cleanups, such as the misspelled `_chpater` field in the last-state saver, this loop should read clearly, with no change in behaviour.

In cPopupAchievement, the loop runs once per entry in `cRoot._GetInst()._listAch`. Each pass instantiates the "Prefabs/0.MainScene/Popup/View (1)" prefab under `_scrollview.transform`, casts it to GameObject and calls `_Init` on its `cAchievement` component with that entry. After the loop the `UIGrid` is enabled so it lays out all rows in one pass. The only issue is the local name `obj`. Calling it `row` matches the comment about rows and makes the intent obvious. I keep the rename local rather than restructuring the loop, for example by caching `cRoot._GetInst()` or the loaded prefab. That would change more than a naming cleanup should.

The variable is scoped to the loop body, so nothing else references it. The cSaveLastState field rename from `_chpater` to `_chapter` is the parallel fix, and it has to cover every use in that class. There is nothing new to test. A quick check that the popup still builds one row per achievement and that the grid lays them out is enough.